The `LogLevel` values used with `Logger4Net.Write` are spelled in all capitals: `INFO`, `WARN`, `DEBUG` and `ERROR`. That is out of line with the .NET naming used everywhere else in the codebase, and it looks out of place at every call site. The levels should read `Info`, `Warn`, `Debug` and `Error`, and every caller in the solution, including this view model, should use those names. Logging behaviour must not change. Each message should still go out at the same severity with the same text, so existing log output and filtering keep working.

In this view model, each call to `Logger4Net.Write` passes an upper-case `LogLevel` member. The exception catch in the first switch branch logs `e.Message` at `INFO`. The alert paths log at `WARN` with the text fetched from `ErrorMessageCodeCollection`, using codes `0xBIV347`, `0xBIV024`, `0xBIV063` and `0xBIV064`. The "opened." messages for rule items, suites and plans go out at `INFO`. `OpenTestPlan` writes its "Method Enter:" and "Method Exit:" lines at `DEBUG`. None of that logic needs to move. Only the spelling of the level at each call site is in question.

The need comes from the enum. The levels are being renamed to PascalCase, so the old upper-case members stop existing. Every reference to them then becomes a compile error. This file is one of many callers, and the data layer, the test plan view models and the BIDataCompare view model all reference the same members. The rename therefore has to sweep the whole solution at once, or the build breaks.

One option would be to keep the capitalised names next to the new ones, as `[Obsolete]` aliases with the same underlying values, and migrate callers gradually. I'm not doing that. It leaves two spellings for each level, anything that enumerates or prints the enum would see duplicates, and stragglers would linger indefinitely. A single mechanical rename of every use is easy to review, because each change is just a case change on the member name. The message arguments stay exactly as they are.

A few edge cases need attention. Some callers use the overload that takes a lambda for deferred formatting, and that overload has to accept the renamed members too. At least one caller in the test plans code writes the fully qualified `Selvivik.Common.Logging.LogLevel.DEBUG`, and a plain search for `LogLevel.DEBUG` still matches it, but qualified forms are worth checking. The part I'm least sure about is anything that relies on the enum's name as text. That could be `ToString()` written into a log line, `Enum.Parse` of a level read from configuration, or a switch that maps to the underlying logging framework's levels by name. If any of those exist, the visible level text or config parsing could change. I need to check those spots and make parsing case-insensitive or map explicitly where it matters. The numeric values should stay the same so that comparisons and thresholds behave as before.

The behaviour in `OpenTestPlan` stays as it is. The exit log still runs only on the normal path, because the early returns after each alert skip it. The alert and its log entry still carry the same message. I'm not touching control flow here, so the risk is confined to the enum references.

For verification, the main check is a clean build with no remaining references to the upper-case names anywhere in the solution, including test projects. Beyond that, a test should pin down that each renamed level maps to the same severity in the underlying logger as before. For example, `Warn` should still produce a warning entry and `Debug` should still be filtered out when the threshold is info. If levels are ever read from configuration, the test should also cover that an existing config value still parses to the right member.